On the report, bonus (賞与) rows leave the processing-year label empty. Salary rows print the era-formatted year followed by 分, but bonus rows do not. Bonus rows should carry the same year label as salary rows, so that every line of the report shows which processing year it belongs to.

At the start of the routine, the code formats 1 January of the processing year with CommonLibrary.fncJpnFormat. It then keeps the first five characters of the result in SyoriNendo. The comment next to it says this value is printed with 分 on each salary row. There are two places that build bonus rows: the tableRow block inside the tukirenzokuSyouyo loop and the tableRow2 block that uses loopCount4. Both set GyoCount, Shubetsu "賞与" and HanteiFlg 2, then fill the amount columns. Neither one sets the SyoriNendo column, so that cell stays blank on bonus lines.

The fix is to assign SyoriNendo & "分" in both bonus paths, right after HanteiFlg. That matches the format the comment describes for salary rows. I should also loosen the comment to say "each row", since it will no longer be salary-only. SyoriNendo is set once before the salary branch, so both bonus paths probably already have it. A test should check that every bonus row, from either path, gets the same label as the salary rows for the same year.